In the URL input source code, the result of probing a stream URL sits in a variable called `probeUrl`. The name suggests the URL itself, or the probe method, rather than the information the probe returns. That makes the block copying encoder, size, frame rate and audio fields into the builder harder to read than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same.

Inside the try block, `ProbeUrl(urlInputSourceBuilder, Factory.Resolve<ILiveStreamer>())` returns a `UrlProbeInfo`, stored in a local named `probeUrl`. Its fields are then copied onto `urlInputSourceBuilder`: `VideoEncoder` into `Encoder`, then `Width`, `Height`, `HasAudio`, `AudioSampleRate`, `AudioChannels` and `AudioEncoder`. `Fps` is copied unless it is 0, in which case 5 is used. The local shares its name with the method that produces it, so a line like `probeUrl.Fps` reads like a call on the prober rather than a read of its result. I'll rename it to `probeInfo`, which matches its type `UrlProbeInfo`. I'm doing the same kind of local renaming elsewhere in these view models, for example `mappa` to `portMaps` and `reminder` to `candidateIndex`.

This is a pure rename of a local variable, so nothing outside the try block needs to change. I have to update every use in the block, including both reads in the Fps line, so that the fallback-to-5 logic is untouched. The comments above it stay as they are. The catch path and the rule that a failure leaves the builder unchanged are unaffected. Since no behaviour moves, no new test is needed. Any existing test that probes a URL and checks the builder fields, including the 0-fps fallback to 5, should still pass as before.